When a data box's numeric data-source code is that of an archivist, an authorised investigation or AIAT party, or an AZI, the nullable lookup gives nothing back. Those box types are dropped or treated as unknown. These codes should resolve to their matching box types.

The nullable lookup maps a numeric data-source code to a tDbType through a chain of comparisons against GdDataSource values. It ends with PFO_znalec, PFO_tlumocnik and PFO_req. Anything else falls through to null. So PFO_archivar, PFO_iaat and PFO_azi codes return null, even though tDbType has PFO_ARCH, PFO_AIAT and PFO_AZI. I extend the same chain with three more branches. That keeps it consistent with the existing style instead of rewriting it as a table or switch. Note that PFO_iaat maps to PFO_AIAT, which is spelled differently. I need to keep that pairing correct.

The non-nullable GetEnum and the reverse GetNum probably need the same three entries, so they stay symmetric. I'll check them. Unknown values must still yield null here, and GetEnum must still throw. A test should pin down that 37 resolves to PFO_ARCH, that GetNum(PFO_AZI) is 39, and that 99 gives null or an exception.